The test BootLoader fake can only be built once a stream exists. Tests therefore pass one-element arrays around so that the helpers can create it, and they thread reply functions through as extra parameters. I want tests to set up a BootLoader plainly beforehand and read its results directly.

Today BootLoader takes its Stream in the constructor and keeps it in a field. Serve and ReceiveImage read and write that field. The stream only exists inside the helpers, that is, the pseudo-terminal in Flash and the accepted TcpClient in the Xmodem transfer helper. So the helpers have to construct the BootLoader themselves. Callers hand in a BootLoader[1] and read results back through bootLoader[0], and any custom Reply has to come in as a separate optional argument. I could keep the constructor and add a factory callback, but that still splits setup from use. The simpler route is to make the stream a parameter of Serve and ReceiveImage, with Serve passing it on to ReceiveImage.

Without a constructor argument, BootLoader is default-constructible. Tests can then set Reply with an object initializer, as CancelReportsFailure needs, and pass the instance straight into Flash. The Xmodem helper can build its own receiver, assert that transfer succeeded, and return the receiver so tests read Blocks from it. The System.Threading using probably becomes unneeded. Existing assertions on Commands, Blocks and Images should keep passing unchanged.